The preferences UI helper has several robustness problems. When both the preference dialog and a notification or message flag are set, it prepares only the lighter setup but then tries to show the full preference dialog. If CCM setup fails, it still counts as initialized and goes on to build the controller and show UI. Command-line arguments lose or mix up values whenever a quoted value holds a comma or colon. If the parent process closes stdin before sending the closing "]", device-list reading loops forever. All four should behave predictably.

Initialize picks which pieces to set up from the mode flags, and the comment above it says the order must match Run, which checks ShowPreferenceDialog before ShowDeviceNotification and ShowMessage. The code does the opposite. It tests notification or message first and calls only InitializeCcm. So a caller that sets both the preference flag and one of the others gets CCM alone, while Run goes on to show the preference dialog with no controller behind it. I will move the notification and message branch to the end of the chain. The preference branch and the branch that follows it then take priority, which matches Run. Adding a guard in Run is the other option, but the comment already treats Initialize as the thing that has to follow Run's order, so reordering is the smaller fix.

The second issue is the failure path. InitializeCcm calls Application.Exit when the result is not CCM_OK. That does not stop the constructor, so InitializeController still registers its callbacks and builds a controller on an environment that was never set up, and _initialized is still set to true at the end. I will make _initialized follow _initialized_CCM. Every mode calls InitializeCcm first, and when no mode flag matches, nothing sets _initialized_CCM, so Run still does nothing in that case. I will also make InitializeController return early when CCM is not up. InitializeDevicesManager probably depends on the controller, so it needs a look to check it copes with a missing one. The comment in InitializeCcm has to be reworded, because it currently describes _initialized being set anyway.

The argument parser splits the args group on both ',' and ':' and then takes every second token as a value. A comma or colon inside a quoted value, such as a path or a time, shifts every later pair, and the values come out in the wrong places. I will match whole name: value pairs with a regex instead. Either side can be a double-quoted run or a bare token, so separators inside quotes stay in the value. Values are still trimmed and unquoted the same way and kept in order, and a trailing name with no colon simply fails to match, so it is dropped just as the i + 1 bound did before. The pattern does not handle escaped quotes inside a value, and Regex.Matches skips over text it cannot match rather than failing. Both seem acceptable for this input.

I am giving the match a one-second timeout. A timeout surfaces as a RegexMatchTimeoutException while the matches are enumerated, so I need to check whether the caller handles exceptions from argument parsing.

The stdin loop maps a null from Console.ReadLine to an empty string and leaves only on a line ending in "]". If the parent exits or closes the pipe early, the loop spins forever on empty lines. I will break on null before tracing or parsing, so DeviceList keeps whatever arrived before the stream ended, and I will update the comment to match.

Tests should check several things. With both the preference and message flags set, the full preference setup runs. A failed CCM result leaves _initialized false and creates no controller. No flags still gives a no-op Run. An args object with a comma or colon inside a quoted value yields the right values in order, and a dangling token is dropped. Closing stdin partway through the device list ends the read with the items parsed so far.